Several test files repeat the same steps to open a campaign level from the main menu, enter a level from a list and kill every critter to reach the retry prompt. The copies have started to drift. In this file, the campaign path always reads SPCampaignMenu, so it ignores the trial list that the campaign tests use. Opening levels should be shared and behave the same in every test.

In the test that plays campaign levels until SpecialUnlocked[3] is set, the code opens the campaign with SelectMainMenuEntry(0) and WaitForMenus. It waits until no SPCampaignMenu entry has UpdateBounceAmount above zero, selects the index, presses Enter and steps until GameState is Ingame and bTransitioning is false. The special-levels test repeats the last two steps after selecting entry 1 of menuSpecialLevels. CampaignTests has its own trial-aware version of the campaign steps, and the custom-levels test repeats the Enter-and-wait step. Because of that, SPCampaignMenu is hard-coded here while CampaignTests picks SPTrialMenu in trial mode. The fixture now provides StartCampaignLevel, EnterLevel and the CampaignList helper, so I call those instead of fixing each copy.

StartCampaignLevel also calls ToMainMenu first. That is probably harmless because the test already expects to begin from the main menu, but it is worth a quick check. Once the bounce wait moves into the fixture, this file probably no longer uses Linq's Any, so the System.Linq import can go. If the file still compiles and the assertions on Tracker_CrittersSaved, the "specialSaws" level name and menuLastActive still pass, the shared path reaches the same states as the old inline steps.